The built-in fallback settings in the game constants class are hard to read. Almost every getter that assembles a default settings object when no remote value is used names it with the same opaque word. The push-settings parser also uses an unclear name for the dictionary it reads. A reader has to work out from the keys whether a block holds ad pacing, drop groups, stamina limits or scores. I want these locals to say what they hold so the defaults can be checked quickly. Every key, value, type and return result must stay exactly the same.

Each of these getters either returns a JObject taken from ConfigManager.Instance.BaseConfig or GunConfig, or builds a default JObject locally and returns it. In nearly every one, that local is called `szs`, whether it holds stamina recovery and max, the four coin-shortage parameters, the air-drop "N:weight" group strings, theme unlock levels, gun-type scores, online-revenue floats, purchase-upgrade groups or the full-screen and auto-popup ad controls. In the push-control method, the dictionary from JsonConvert.DeserializeObject is called `ddic`. Neither name tells a reader what the data is. That matters here because the comments around these defaults make real claims: the strings versus numbers, the float values, which ad objects carry "premise". Those claims are easier to check when the variable says what it holds.

The fix is to rename only the locals, one name per block, chosen by meaning. `strength` for physical strength, `shortage` for coin shortage, `timeCtrl` for the time-control defaults. `groups` for the three group-keyed objects: the two air-drop controls and purchase upgrade. `unlockLevels` for GetThemeUnlockLevel, `scores` for the gun-type marks, `earn` for online revenue, and `adCtrl` for all the interval/max ad pacing objects, TrainFullAd, AutoThemeFullAd and AutoTrainFullAd among them. In the push parser, `ddic` becomes `entries`, both where it is declared and where it is indexed in the loop.

I considered going further. The defaults could move to a shared helper, or a single builder could serve the ad objects that share keys. The code suggests both, since AutoThemeFullAd and the customs auto-popup getter build the same premise/interval/max values. But that would change structure. It would also risk blurring the distinction the comments call out, that the train objects have no "premise". For the same reason I am leaving alone the odd public names such as TarinScoreCount, OffestLevel, FastBuyUpdateTimeCtr, and the `psuh_ctrl` parameter. They are spelled oddly, but callers may depend on them. Checking that is a separate job from renaming locals.

Reusing `groups` and `adCtrl` in several getters is fine, because each local lives in its own getter block and cannot collide. In the push method I still need to check that nothing else in that scope is already called `entries`. I also need to check that every use of `ddic` in the method body is updated, not only the two in the loop header and the cast. The struct `pd`, the loop variable `item` and the `jobj` cast stay as they are. The fresh Dictionary assigned to `_pushCtrl` also keeps its behaviour of dropping entries that were removed remotely.

Nothing outside these locals has to change. The keys, literal values and their types are kept exactly: the "30" and "50" strings, the "100" and "50" scores, the 4.35f/25f/5.75f floats, the colon-pair group strings, and the ad interval values. That includes the 1 for TrainFullAd versus the 2 for AutoTrainFullAd. Since the renames are private to each block, no other file should need edits. A search for the old names would confirm that nothing reflective or textual depends on them.

A useful test takes the fallback path of each affected getter and checks the exact key set, the values, and their JTokenType. In particular it should check that the string-valued objects stay strings, that the revenue values stay floats, and that the train ad objects have no "premise" key. For the push parser, a test should feed a small JSON object with two entries. It should check that both end up in `_pushCtrl` with the right fields. A second call without one of the entries should confirm that the entry is gone.